The MoveArea test in the field map tests drives the UI through the back door. It calls the area's back-button handler directly, invokes a button's onClick by hand, and walks the MoveArea hierarchy with its own helper to find area icons. So it doesn't prove that a player's tap on the back button or on an area icon actually works. It also carries its own copies of scene lookup and tapping logic. The test should reach MoveArea and move the map to area 1 through real taps by hierarchy path, using the shared session helpers like the other tests do.

Right now MoveAreaMovesTheMapToAnUnlockedArea keeps the FieldMapArea returned by OpenFieldMap and calls OnClickBackButton("MoveArea") on it. It then waits on PFSceneManager.GetScene("MoveArea") and gathers icons through a local areaIcons() helper that walks MoveAreaImage/Mask and skips children named "Name". It checks that the first icon's LockImage is inactive and fires the AreaViewImage button through a local tap() that calls onClick.Invoke(). The comment on tap() says the area window stays hidden because its sprite from the missing atlas isn't there, so a real tap couldn't reach it. That is exactly why the test bypasses input. But it means the test never checks hit-testing, raycast blocking or visibility, which is the part a player actually depends on.

I'd rather go through GameSession.Tap with a path, as the rest of the harness probably does. I'll tap "FieldMapArea/BackButton" and then "MoveArea/MoveAreaImage/Mask/CityImage(Clone)/AreaImageIcon(Clone)[1]/AreaViewImage". This assumes the indexed path syntax picks the area-1 icon. The old helper numbered icons from zero and took [0], so I need to confirm that Tap's [n] index lines up with the same icon and that it isn't the locked one. Keeping a LockImage assertion would mean another Find. I'll drop it, because a locked icon should make the tap or the following Until fail anyway, which is probably enough. This also depends on Tap actually reaching the AreaViewImage now, which is the condition the old comment said didn't hold. That needs checking when I run the test.

Scene lookups switch to GameSession.Scene("MoveArea") in both the wait and the final Assert.Null, for consistency with OpenFieldMap. OpenFieldMap's return value is no longer needed, so its result can go unused. Once tap() and areaIcons() are gone, System.Collections.Generic and GameRequest look unused. I'll remove them but check that nothing else in the file needs GameRequest.

The test should still pin down that the map opens at area 2 when quest 4 is open. It should also show that tapping back produces the MoveArea scene, and that tapping the unlocked area icon leaves GetOpenAreaNo() at 1 with a LocationAgent entry for 1 and the MoveArea scene gone. The EngineHost.Step(30) stays so the icons have time to lay out before the tap.